This part of the Simulation code does not compile. One check compares the result of World.SpaceBodyAt against a type name that does not match what that method returns. A swimmer's box loop also declares two implicitly typed locals in one statement, which C# rejects. The file should build again without any change to how animals spawn or how swimmers are placed.

The ambient animal setup returns early unless the spot at the camera centre is Earth. It writes that check as a comparison against SpaceBodyKind.Earth. World.SpaceBodyAt probably returns SpaceBody, since the other callers I am fixing at the same time compare against SpaceBody.Earth. So the fix here is only the type name: the file already tested for Earth, and the condition keeps its meaning. The other files are different. Some of them compared against None or City and are being moved to Earth, so their conditions need their own check rather than a blind rename.

The second error is in the swimmer footprint loop. It writes var center = ..., extents = ... as one declaration, and C# does not allow more than one declarator for an implicitly typed local. I am splitting it into two var statements. The expressions stay the same, so the rotated half-extents come out as before. I could use an explicit Vector3 instead, but two var declarations change less and match the style around them. A successful build is the main check. A small test could also confirm that the animal setup still bails out off Earth.